When an OK/Cancel or Yes/No/Cancel MessageDialog2 is closed without clicking one of its buttons, for example via the window's close box, it reports OK or No. Dismissing the dialog should read as Cancel, so that callers do not treat it as agreement or refusal.

The MessageDialog2 constructor sets `result` up front, based on `messageButtons`. That value is what the dialog returns when it closes without a mapped button click. Today `MessageBoxButtons.OKCancel` has no body of its own and falls through into the `OK` case, so it gets `DialogResult.OK`. `YesNoCancel` is set to `DialogResult.No`. Closing an OK/Cancel dialog therefore acts as if the user accepted, and closing a Yes/No/Cancel dialog acts as an explicit "no". In both cases Cancel is the honest answer, and it matches what a standard message box reports.

I'll fix the defaults in the switch rather than in the close handling. The constructor already holds that mapping, and its summary comment describes it, so I'll update the comment to list Cancel as well. `OKCancel` gets its own `result = DialogResult.Cancel` with a `break`, which ends the fall-through. Plain `OK`, `YesNo` and the Abort case keep their values, and `RetryCancel` still has no case. Callers that branch on the returned result after an OK/Cancel or Yes/No/Cancel prompt probably need a look, because a close now comes back as Cancel. Tests should pin each button set's result after a close without a click, especially that `OK` alone still yields OK.